The generated data-access classes such as clsDbPalletStock declare several Friend Shared methods with the same name (GetDataRow, GetDataRowLike, GetDataTable, GetDataTableSort), but these declarations are not marked consistently as overloads. In a partial class, that inconsistency probably stops the project from compiling cleanly once another part declares the same names as overloads. I want every overloaded query method on these classes declared the same way, so the classes build without overload-related errors or warnings, and every existing call keeps resolving to the same method as today.

clsDbPalletStock is a Partial Friend NotInheritable class with several families of Shared query methods. GetDataRow has a ParamArray SqlParameter form and a key form taking lngfldPalletStockID and dtfldPalletStockDateTime. GetDataTable has three forms: connection and transaction only, a ParamArray filter, and the key pair. GetDataTableSort mirrors those three with a leading strOrderBy. GetDataRowLike has only the ParamArray form in this part. None of these declarations carries the Overloads keyword at the moment.

Visual Basic lets same-named methods overload one another without the keyword. But if any declaration of a name in a class uses Overloads, every declaration of that name in the class must use it too, and this holds across partial parts. Because the class is Partial, another part probably declares some of these names with Overloads, or is about to. The compiler then objects to the bare declarations here. That is probably also why GetDataRowLike needs the keyword even though only one form of it appears in this part. I still need to check whether another part of the class declares another GetDataRowLike.

I will add Overloads to every one of these declarations and change nothing else: the signatures, return types, bodies and doc comments stay as they are. The other option the code suggests is to remove Overloads from whichever part already uses it. I prefer to add it, because the sibling classes are moving the same way. clsDbPosTillCountDenominations, clsDbPosSaleNotesTemplates and clsDbPosSpecialProducts are getting Overloads on their GetDataRow, GetDataRowLike, GetDataTable and GetDataTableSort declarations, so all the data-access classes end up with one style. Renaming the methods or using Shadows is out: Shadows means hiding members inherited from a base class, which makes no sense for same-named methods that are all declared in this class, and renaming would break every caller.

Overloads does not change how calls are resolved, so the edge cases are about confirming that nothing else moves. A call to GetDataTable with only a connection and a transaction must still pick the form without parameters rather than expanding the ParamArray form to an empty array. VB prefers the candidate that needs no ParamArray expansion, and that rule does not depend on the keyword. The key forms take Int64 and DateTime, which cannot be confused with SqlParameter arguments. GetDataTableSort keeps strOrderBy as its first parameter in all three forms, so the same reasoning covers it. The sort validation and the exception wrapping described in the doc comments sit in the method bodies, which I am not touching.

Beyond this file, the same change belongs in the three sibling classes above, and probably in any other generated clsDb class whose parts mix declarations with and without the keyword. I should search the project for Friend Shared declarations of these names that still lack Overloads while another declaration of the same name has it. If the generator that emits these classes lives in the project, it needs the same fix so the problem does not come back on regeneration. I have not confirmed that it does.

Testing is mostly about the build. The project should compile with no overload-consistency errors or warnings on these classes. A small test should also fix call resolution. Calling GetDataTable with only a connection and a transaction must return the full unfiltered table. Calling it with one SqlParameter must apply the filter. Calling GetDataRow with a key pair must return the matching row, or Nothing when the pair is absent. Those checks show that marking the methods as overloads changed only how they are declared, not what they do.